The sales test suite still carries debugging leftovers. On every timer tick, the modal helper appends the names of the open forms to a trace file in /tmp. The order-save test also has an extra count assertion that dumps the captured messages. The carico test J15 goes beyond the carico list: it creates supplier 90201, runs the whole stock-unload flow, and checks the stock and storico totals. That makes it fragile and tangled with other tests that use customer 90201. The test should check only what the carico row dialog is responsible for, and the suite should leave no trace files behind.

Today the `SuModale` helper's timer handler writes a line to "/tmp/vendita-trace.txt" on every 200 ms tick before it does any real work. That was a way to see which forms were visible while a modal hung. It is not a test behaviour, and it leaves a file growing on the machine. It goes. The handler keeps `ChiudiMessaggio`, the `fatto` guard and the lookup of the visible form of type T as they are. In the order test, the `Assert.True` on `count(*) from ordini where note='VENDTEST'` with the `Messaggi` dump is the same kind of diagnostic. The next line already selects the order by note and `tipo=3`, and it checks the detail quantity, so that line covers what matters.

J15 is the real problem. After adding the row through `FrmArticolocarico`, it opens `FrmArticoloCaricoUscita` with movement 90002 and anagrafica 90201, disables the partita, and unloads. It then asserts `esistenza1` = 15 and a storico sum of 5. That outcome depends on the article's starting stock, on the unload posting a `fatturedati` record, and on the test deleting and reinserting client 90201 and later deleting its `fatturedati` rows. Another test class works with `codcliente=90201` and counts its `fatturedati`. Creating and deleting rows for that same code here can probably cross-contaminate it. The failure message hooked to `Messaggi` suggests that the `esistenza1` check was already hard to keep stable.

I narrow J15 to its own unit: a carico row for VENDTEST1 with quantity 5 and price 4 ends up in the carico list. The row count on the grid stays. After the form closes, I read the `vendite` table where the pending list lives. I filter on `tipooperazione=2`, the current `Cassan`, `SottocassaCn` and the code, and assert that `quantità` is 5. A second query filtered on `tipooperazione=2`, `Cassan` and the code asserts that `prezzo_unitario` is 4. The client insert and delete go away because nothing needs a supplier any more. I rename the test to say what it now pins down.

I considered keeping the unload and just resetting stock first. But that still drags in `fatturedati` and the shared client. End-to-end unload behaviour is better covered, if at all, by a test that owns its own anagrafica. One edge: the rows in `vendite` must still be present after `f.Close()`. That holds only if closing the list does not clear them, which I should confirm in the form. The setup should also empty any leftover `tipooperazione=2` rows for this cassa, or the queries could pick up a stale row. That still needs a check in the class constructor.

The test should pin down the quantity and unit cost written by the row dialog and the single non-new grid row, and nothing about stock or history.